The firmware update code for the Professional adapter no longer matches the enums it relies on. The progress style it sends with each firmware progress message, and the hardware and product values it fills into the firmware info, use member names that the progress-style enum and the RenteLor enums no longer have. The update path should again report its steps as a marquee-style progress. Both four-port memory variants should map to the single four-port hardware value. Magic should map to Magic, and anything unrecognised should map to the "none" value. This keeps firmware updates usable.

Right now every step of the firmware transfer goes through FirmwareProgressInfo with SyrovioProgressBarStyle.MarqueeAnimationOnly. That covers the count-up and send steps, which copy parData into delegationInfo.value. It also covers the checksum comparison, the "checksum ok" step, which raises three messages in a row (ChecksumOk, StartUpdate, DoNotUnplug), and the finished step, which raises FirmwareUpdateFinished and SwitchOffDevice before calling synchronization.Set(). The trailing argument is false in all of these calls. Two blocks then build the firmware info. One switches on parent.DaliUnit.adapter.FirmwareUpdateHW and FirmwareUpdateProduct. The other switches on the unit's numeric ids, casting the enum values to UInt16 so they compare with values such as productId.Wert. Both map onto RenteLor.Hardware.Sensor_Magic, Advanced or Unknown, and onto RenteLor.Product.Magic, Professional or Unknown.

The cause is that these names no longer exist on the enums this file consumes. The progress-style enum now has Marquee, and the search state machine elsewhere already starts its style field at SyrovioProgressBarStyle.Marquee. So MarqueeAnimationOnly has to become Marquee. In the RenteLor enums, Magic hardware is now Magic, the four-port hardware is Professional_4_Ports, and the fallback on both Hardware and Product is None. The code here simply has to follow those names.

I could instead put the old member names back on the enums as duplicate values, but that keeps two spellings for one meaning and lets the stale names spread. Renaming the references keeps the mapping readable, especially the four-port case. Both Professional_4_Ports_256MB and Professional_4_Ports_512MB still collapse to one RenteLor value, and the explanatory comment above that switch should name Professional_4_Ports instead of Advanced so it stays true. The two switch blocks stay parallel. The numeric one keeps its UInt16 casts, and only the right-hand sides change.

I also want to drop the plain using of DaliCommunication.Adapter.Firmware. The file already aliases Hardware and Product from that namespace explicitly, and those aliases are what the switches use. A whole-namespace import next to using RenteLor probably invites ambiguous short names now that the RenteLor members line up more closely with the firmware ones. Before removing it I need to check that nothing else in the file uses an unqualified type from that namespace.

For edge cases, an unknown FirmwareUpdateHW or FirmwareUpdateProduct value, or an unexpected hardware or product id, must still fall through to the default branch, which now means None. Behaviour otherwise stays as it is. The value, maximum and message passed to FirmwareProgressInfo are untouched. The null check before each invocation remains. The thread is still signalled after the final message. Other callers that switch on the old RenteLor or progress-style names probably need the same treatment, and I need to search the project for MarqueeAnimationOnly, Sensor_Magic, Hardware.Advanced and the Unknown members on these two enums.

A test should pin down the mapping in both blocks. Magic maps to RenteLor.Hardware.Magic, each four-port memory variant maps to Professional_4_Ports, and an unlisted id maps to None. The product side behaves the same way, with None as the fallback. A second test can subscribe to FirmwareProgressInfo, drive the checksum-ok and finished steps, and assert that every callback carries SyrovioProgressBarStyle.Marquee with the expected message order and false as the last argument.